Two rules of the video flow have no test coverage, so a regression in either would go unnoticed.

First, when the PC's video item opens the result screen for a finished automatic video that is still waiting to be published, the screen should show the video's title, youtuber and script score out of its maximum. Publishing and discarding should not be possible, because the video is already on its way.

Second, the editor should only let the clips and effects on the timeline cost what the PC's render points pay for, after the resolution's cost is taken out. Effects it cannot afford should stay in the bin, visibly disabled.

The existing test for a finished video already checks that the absolute score matches `VideoMaker.getAbsoluteScore`, that interest is positive and that the editor is gone. It stops before anything opens the result screen. Extending that test is simpler than a new one, since it already has the finished automatic video. I can call `UIController.instance.ShowVideoResult(video)`, let a few frames pass and read the texts under the `UIResultadoVideo(Clone)` screen. The title is "My first video" and the youtuber is "Marc". The script field should read the score and the maximum for the Script attribute, both formatted through `LocaleManager.formatNumber` so the test holds in any locale. Publish must not be interactable. I close the screen at the end so the exception count check still covers the whole run.

The editor budget needs its own test. With a new Gaming game and `RecordAndEdit("Effects")`, the render points should be 10 less `GetResolutionCost(1)`. I drag effects 5 down to 2 onto the timeline. Going from the top id down probably tries the more expensive ones first, so the budget runs out and something is left over. I could hardcode which effects end up placed, but the costs live in the `Video_editor_effects` rows, and hardcoding would break whenever that data is tuned. So the test reads the rows through `DAO.Rows`. It sums the clip costs and the cost of every effect found on the timeline, and derives the points still free from that total.

The test then pins several things. The free points are never negative. At least one effect with id above 1 is still in the bin; effect 1 is probably handled separately, so I leave it out of that check. The `RenderPoints` label reads free points over total. Every effect left in the bin costs more than the free points and shows its `Disabled` child. That last check ties the bin's state to the same arithmetic the label shows, rather than only checking that something was refused.

One thing still needs a look. If the data ever makes all of effects 2 to 5 affordable, the contains check fails. That failure is wanted, because it would mean the test no longer exercises the refusal case. Only the first test ends on the exception counter assertion, like the rest of the class; the editor test ends on its bin checks.